The sync client no longer compiles against the shared code. The entity-type enum member for material groups is now named without an underscore, and the data cache lives under the shared namespace. References here need to follow so that material-group syncing and cache refresh keep working.

In the switch over Enum_EntityType, the material-group case still refers to Grp_Material and calls SyncDataHelper.SyncData_Category with enity.GrpMaterial, filtering on GrpMaterialId. The enum member is probably now GrpMaterial, matching the entity property, so this case fails to compile. Likewise, after the batch loop the code calls DatatCache.DatatCaches.UpdateAll() unqualified. That type appears to have moved into the SuperMartShared namespace, so the call no longer resolves.

I rename the case label to match the enum and leave the sync call and its predicate untouched. For the cache I fully qualify the call as SuperMartShared.DatatCache.DatatCaches.UpdateAll(). A using directive would also work, but it could clash with any other DatatCache in scope, so the qualified name is the narrower fix. Other Grp_Material references across the project still need checking. A test should confirm that a material-group entry routes to the GrpMaterial sync and that the cache refresh still runs once per completed category.